Nested timelines can't be drawn or edited on the stage yet. Rendering a timeline's scene or moving the mouse over it in the stage editor throws a not-implemented error. Timelines should draw and respond to the mouse exactly as the main movie does.

In this holder, OnMouseMove and the Render overload that takes an Only sprite both throw NotImplementedException. The movie's matching members throw too. The cause is simply that no drawing or hit-testing code exists yet. Writing a second copy here for the timeline would duplicate the whole pipeline: background, grid, layers drawn bottom first, guides and selection handles. So I am writing one shared internal renderer keyed on ISceneHolder. Both holders forward to its Render and HitTest, passing themselves, and Only is forwarded unchanged. Once the throws are gone, this file probably no longer needs the System using, but I will check nothing else here depends on it.

There are edge cases. HitTest maps mouse points through the Bounds stored by each holder's last editing render. A timeline that has never been rendered in editing mode has no Bounds yet, so that case needs a look. Timeline.Draw renders with Editing false and NoBackground true, passing its own TimelineTime. Tests should check that rendering no longer throws, that Only limits drawing to that one sprite, and that HitTest returns null over empty stage.